The add-in still writes to and reads from Dataverse using the old "cylevio_" schema prefix for tables and columns: task, resource assignment, task dependency, bucket, sprint, project and bookable resource, plus their fields. The target environment's solution uses the "sensei_" publisher prefix, so syncing a Project plan fails or lands in the wrong place. Every table and column name the add-in builds must use the "sensei_" prefix. Then publishing tasks, assignments, dependencies, buckets, sprints, segments, hashes and field locks matches the deployed schema. Sync behaviour should otherwise stay the same.

This service turns MS Project objects into Dataverse entities. For a task it creates a "cylevio_task" entity and fills mapped fields. Start and finish also get a "datetime" twin. It then sets fixed columns: the project reference, remaining effort converted from minutes to hours, percent complete, field lock, origin of change, external project id, index and locked. It also links a bucket through the bucket's external id and a sprint through its name. Assignments become "cylevio_resourceassignment" entities with a reference to "cylevio_bookableresource". Dependencies become "cylevio_taskdependency" entities. Segments are serialized into "cylevio_segments". Every one of these logical names is a hard-coded string literal carrying the old prefix.

The need is simple. The Dataverse solution we target publishes its tables and columns under "sensei_", so each literal has to change. A half-renamed set is worse than none. NormalizeEntity, the delta comparison and the hash logic all key off attribute names, so one stale "cylevio_" key would likely produce a create or update against a column that does not exist. I rename every occurrence in this file: entity constructors, attribute keys, entity reference target names, the attribute reads on bucket and sprint entities, and the two-value check that decides whether a DateTime gets the extra "datetime" column.

I considered centralising the prefix in a constant or config value, since the repetition invites it. That would touch the dictionary initialisers and the switch in the mapping service, and it is a bigger behavioural risk than a straight rename. For now I keep the literals and replace the prefix. The origin-of-change value "CylevioSync" is a data value, not a schema name, so I leave it alone. The variable and field names in the metadata service that still say "cylevio" are local identifiers and can stay too.

The default field-lock JSON in AddCustomFieldsToFieldLock deserves care. It is a single escaped string listing fifteen column names, and every entry must carry the new prefix. Otherwise the lock would protect names that no longer match the task's attribute keys. The mapping direction matters too. The user-configured mapping items provide VeltebexField values, so the "sensei_taskstart"/"sensei_taskfinish" check only works if stored mappings also use the new prefix. Existing saved mappings probably need migrating or regenerating; I need to check where they come from.

Other code moves in step. The delta helper reads and writes "sensei_hash", reads "sensei_parenttask", and sets "sensei_task" references on assignments. The metadata service's entity names and the Entity switch in the field-type mapping ("sensei_task", "sensei_resource") also change. I still need to search the rest of the project: queries, FetchXML, plugin code and any remaining "cylevio_" literals, including resources and config files.

A test should build a task and an assignment through this service and assert that every attribute key and entity logical name starts with "sensei_". It should assert that none contains "cylevio_". It should check that start and finish still get their "datetime" twins when the mapping names "sensei_taskstart". It should also confirm the default field lock deserializes to the fifteen expected "sensei_" names. A repository-wide check for leftover "cylevio_" strings would catch stragglers cheaply.